The GameCore project no longer builds cleanly. Several AI-condition checks still test a unit's AI type against `EUnitAiType.NPC`, which does not match the AI type enum that `UnitAiMgr.AiType` now uses across the code. Some scene-wide scans also take the result of `Scene.GetAllUnits()` and hold it directly as a `List<CUnit>`, which no longer fits. The NPC-only checks should keep rejecting anything that is not an NPC-driven AI. The unit scans should keep walking every unit in the scene. The project needs to compile again without changing gameplay behaviour.

In this file, two checks return false unless the unit has a `UnitAiMgr`, an `NpcAiCtrl`, and an `AiType` equal to `EUnitAiType.NPC`. Other AI code already compares `AiType` against `EAiType` values such as `EAT_BATTLE` and `EAT_SIMPLENPCAI`, so `EAiType` is the enum the property actually uses. The NPC member there is `EAT_NPC`. Swapping the old constant for `EAiType.EAT_NPC` keeps the intent of the guard. Elsewhere, the same guard appears in several condition classes, and the death handling and the idle checks in the AI manager compare against other leftover enum values. All of those should move to `EAT_NPC` together so the meaning of "NPC AI" stays consistent.

Four branches in this file scan the whole scene by index over `GetAllUnits()`. I will build a fresh `List<CUnit>` from that result rather than assign it straight to a list variable. This compiles whatever concrete collection `GetAllUnits` now hands back, as long as it enumerates `CUnit`. It also gives the loop a snapshot, so the iteration holds steady even if a unit is added or removed while the loop body runs. I could change each loop to `foreach` over the returned collection, but that gives up the snapshot and touches more lines. The cost is one allocation per scan, which I accept for these condition checks. I should still confirm the exact return type of `GetAllUnits`.

The same sweep also has to cover the other breakages: the renamed types (`CAccount`, `CUnitFactory`, `CRoomSceneController`), `out` in place of `ref` for `DEFINE_NUMBER_PARAM`, the numeric casts, the new `RemoveUnit` signature, and the map type constants. A test should check that a unit whose AI type is `EAT_NPC` with a controller passes these guards, that one with a different type or a null controller fails, and that the scene scans visit every unit.